Some test comments in the instrument tests begin with "Job 5 (colour data)" or "Job 5 (station button)" labels. They point to a planning step that means nothing to someone reading the test. The comments should only say what each test checks, so they stay clear and don't go stale.

The test class puts a tag like "Job 5 (colour data):" or "Job 5 (station button):" in front of each test's comment. The description after the tag is still accurate. ColorData_FromPaperMeasurementAndAveragedSpotMeasurements turns the paper measurement and an average of two spot measurements of a solid into colour data. StationButtonPushed_MeasuresOnTheStationAndBroadcastsTheMeasurement checks that the station button user event makes a spot measurement which reaches the Capricorn handheld's listener. The "Job 5" label only ties the test to a work breakdown, and readers of the tests don't share that context.

I'll remove only the prefix and keep the wording that follows, with the first word capitalised so each sentence still reads naturally. I'm not rewording the descriptions, because they already state the behaviour. Nothing changes in the test bodies or assertions, so no new test is needed. Other test files probably carry the same "Job N" tags and still need a look so the cleanup is applied consistently.